The options dialog test pins the wrong meaning of the automatic log stop. It sets the auto-stop range to 40 and then expects the task to be cut off somewhere within the first 39 plain info lines after a single error. So it treats the setting as a number of log lines. The intended behaviour is that the task stops once that many errors pile up within a minute.

The test should check both sides of that limit:
- errors below the limit must let the task run to its end, and the extra program must not start;
- reaching the limit must stop the task and launch the configured extra program.

Today the test saves the options with a pause of 1 second after errors, auto stop on, a range of 40 and an extra program, then reloads them and checks the values. It then runs a DemoTask that logs one error, measures the pause, and keeps logging "line N" until CanContinue refuses or 1000 lines pass. It asserts that loops lands between 1 and 39 and that the extra program's marker file appears. That only makes sense if plain lines count toward the stop, but the setting is meant to count errors within a minute. A run with one error and many info lines should never stop.

I set the range to 3 so both sides fit in one test. The task body logs the first error, then 100 info lines while CanContinue allows, then logs more errors so the total reaches a controllable count. At the end it records whether CanContinue has turned false. With 2 errors I expect all 100 lines to run, stopped to be false, and no marker file. Checking the missing marker right after that run is important, because otherwise a marker left by a wrong early stop would hide the bug. The existing checks on the 900 ms pause and the single "[p1] " line stay attached to this first run.

Then I set errors to 3 and run the same task again. It should report stopped, and the existing wait of up to 50 × 100 ms for the marker covers the extra program launching. The second run also pauses a second after its first error, which only slows it a little. I leave its log lines unchecked.

If the runtime still counts lines rather than errors, this test will fail. The auto-stop logic probably needs a look to make sure it counts only errors in a one-minute window.